The Teamcenter service wrapper files start with a long boilerplate block of `using` aliases for strong model types: ImanFile, Dataset, Folder, Form, CadPart, Drawing, Material, DocmEvaTable, DocmRevStdMapTable, DocumentRevision and others. This file, and most of its siblings, never use them. The headers should be trimmed to the aliases each file actually needs, so they are easier to read and stop drawing unused-using warnings.

The header of this documentmanagement wrapper declares aliases for about a dozen classes under `Teamcenter.Soa.Client.Model.Strong`. The block looks copied from one file to the next, since the sibling files carry near-identical sets. Apart from `Item` and `ItemRevision`, I expect none of them is referenced in this file's body, so I plan to drop them and keep `TcModelObject`, `Item`, `ItemRevision` and the namespace imports.

The one risk is a name that is still used somewhere, for example `Dataset` or `DocumentRevision` in a signature or cast. I need to search each file for every alias before I remove it. A leftover reference would fail the build rather than misbehave quietly, so a full compile with no new errors confirms the cleanup. I'll apply the same pruning to the sibling wrappers, where extra aliases such as `WorkspaceObject`, `Thumbnail` and `PSBOMView` need the same per-file check. Nothing at runtime should change.